Code that reads the AI minor faction option settings indexes that array through several unrelated enums, including MinorFaction, MinorFactionType, MFactionType and AIControlledMinorPlayerType. Their names often do not match the faction the code means. In the foreground unit type logic, "RandomHybrid" gates champion-related ship support, and "HumanOasis", "RandomMachine" and "VirtualColossus" gate golem cyber-node and energy behaviour. Every option lookup should go through one set of names that matches the actual option slots, so each check is clearly tied to the faction it belongs to.

In the foreground unit type, the supporting-ship count adds a third of a ship per setting point for certain reward structure types. It is gated on `AIMinorFactions[(int)MinorFaction.RandomHybrid]`. Later, `OasisCyberNode`, `BotnetCyberNode` and `Universal` are read from `HumanOasis`, `RandomMachine` and `VirtualColossus`. The comments around that code talk about golem energy use and broken-golem metamorphosis AIP, and those names say nothing about golems. Other files have the same problem with `MinorFactionType.AlternateProgress`, `MFactionType.TheBugs` and `AIControlledMinorPlayerType.DysonConverterAntagonizer`. The array is indexed by plain integer casts, so the compiler cannot catch a mismatch. A reader cannot tell which option slot a check really reads.

I plan to move every lookup onto one enum whose members name the option slots: `ChampionNemesis`, `BrokenGolemsHard`, `BotnetGolemHard`, `BrokenGolemsModerate`, `ChampionAltProgress`, `NeinzulRoamingEnclaves`, `ExodianBlade`, `NomadPlanets` and `ZenithDysonSphere`. A comment next to each call site would still leave the integer cast free to drift, so renaming the lookups is the better fix. The risk is in the numbers. For every replacement I need to confirm which slot the old member resolved to and which slot the new member resolves to. Some of these mappings look surprising; for example, `VirtualColossus` becomes `BrokenGolemsModerate`. The change is harmless only if the new values are the slots the logic actually means. The comment near the ship-count code still says "random hybrid minor faction" and probably needs a look.

The related enum changes elsewhere, `AIModifier.TheBugs` and `Expansion.AncientShadows`, follow the same idea and need the same value check. Tests should pin two behaviours. First, setting the `ChampionNemesis` option to 3 adds exactly one supporting ship per listed reward structure type. Second, each golem flag turns on only when its own option is at least 1.